VariableDeclarationInfo still resolves declared types through ClassRegistry/ClassDefinition and copies assigned types with CollectionCopier. The rest of the converter now keeps class infos in MemberRegistry as ClassConversionCS. It should resolve against that registry so declarations get the same fully qualified names as everything else.

Today the constructor counts generic parameters, asks ClassRegistry.Instance.TryGetClass for a ClassDefinition, and sets TypeName to its FullName on a hit or to the raw typeName otherwise. The clone copies AssignedTypes through CollectionCopier.Clone. The sibling VariablePrivateInfo is moving to MemberRegistry, ClassConversionCS, TypeAnalyzer and friends. So this class has to follow, or the two will resolve the same type name differently. I will switch the out variable to ClassConversionCS, call MemberRegistry.Instance.TryGetClass, and use CloneObjs.Clone for the list copy. I also need the JavaToPythonLogic and JavaToPythonLogicCS usings.

I keep the logic itself unchanged: the fallback to the raw name, the zero count for empty generics, and the null guards in the clone. I still need to check that MemberRegistry's TryGetClass has the same signature and honours the arity. A test should confirm that a registered user class resolves to its registry key. It should also confirm that an unknown name passes through and that a clone's AssignedTypes is a distinct list.